Several test classes repeat the same setup by hand: each builds its own temp data folder, starts the app, taps through the terms of use, looks up a path card and opens a bag. Each test should reuse one shared copy of these steps, so the tests stay short and consistent.

The search test starts a new App with a temp folder named "search-" plus a GUID, taps AcceptButton and waits up to 10 seconds for the Welcome state. The shared Phone helper already has StartAccepted, and it does exactly that, apart from the folder prefix. Since each folder is a fresh GUID under the temp path, the prefix does not matter. So the test can call Phone.StartAccepted() and drop its System, System.IO and probably now-unneeded usings. The rest of the test stays the same, starting at the CatalogButton tap.

Other tests repeat setup the same way. The edit-mode test builds its own folder, looks up path cards and has a tap-the-model helper. The bag tests have a private OpenBag. I move the data-folder, path-card and bag-opening steps into Phone so every test uses one copy. Behaviour should not change, so the existing tests passing unchanged is the check.